The heart rate sharing screen's view model no longer builds against the current shared types. The API status and onboarding workflow values it uses have been renamed. Going back from the screen also relies on a step the class doesn't provide. That step is meant to dismiss the waiting popup left open while a week or month of heart rate data is still loading. I want the screen building again with the same behaviour. The onboarding check should read the heart-rate sharing workflow, 204 responses should still trigger unenrollment, and leaving mid-fetch should not strand a waiting popup on screen.

Right now the heart rate view model reads its onboarding status through `OnboardingWorkflow.HeartRate`. The weekly and monthly fetch paths, and their result handlers, compare `result.Status` against `ApiCallStatus.SUCCESS`. Those members have been renamed in the shared enums, so these references no longer resolve. The `GoBack` override calls `GoToHealthInfo()` before `base.GoBack()`. As far as I can tell, nothing in this class defines that method, so that call fails as well. There is also a using for the common logging namespace that nothing here needs any more; the logger in use comes through Serilog.

Most of the fix is mechanical. `ApiCallStatus.SUCCESS` becomes `ApiCallStatus.Success` everywhere it appears. That covers the 204 check, the `else if` that accepts either success or a non-success result that still carries `ResultData`, and the debug-log checks in the weekly and monthly handlers. The conditions themselves stay exactly as they are. A successful 204 still shows the unenrollment screen for `PdsFeatureId.Heartrate` and sets the task result to false. Partial data on a failed call is still handed to `HandleWeeklyHeartRateResult` or `HandleMonthlyHeartRateResult`.

For the onboarding workflow, the heart-rate sharing key is now `Pds_HeartRate`. The status defaults to `NotStarted` when no provider resolves, and the walkthrough decision still depends on `v_OnBoardingDisplayStatus` being default and the status being `NotStarted`. One thing still needs a look: whoever marks the heart rate walkthrough complete should write the same `Pds_HeartRate` key. Otherwise the walkthrough would reappear on every visit. The active-movement counterpart should probably also be checked for consistency.

For the missing method, I'll add a private `GoToHealthInfo` in this class. It closes `PopUpNames.SignInWaitingPopUp` through `v_PopUpService`, because that is the popup a still-running period fetch leaves open. Backing out mid-load would otherwise leave it over the previous page. The name is unclear for what it does, since it navigates nowhere. I could rename it and update the call site. I'll keep the name `GoBack` already uses to keep the change small, and document its real purpose in the summary comment. I'm deliberately not opening the health info sheet here. The info sheet is a modal that closes itself on back, and opening it while leaving the screen would be wrong.

Edge cases: `GoBack` now always asks the popup service to close the waiting popup, even when no fetch is running. I need to confirm that `ClosePopUp` is harmless when that popup isn't showing. It's also worth checking the race where a fetch completes after the user has left and its own popup close runs a second time. The call order in `GoBack` is unchanged: close the popup first, then base navigation.

A test should pin down four things. First, `GoBack` asks the popup service to close `SignInWaitingPopUp` and then navigates back. Second, the onboarding status is requested for `Pds_HeartRate`, and the walkthrough starts only when that status is `NotStarted` and the display status is default. Third, a `Success` result with `HttpStatusCode.NoContent` leads to unenrollment and a false task result, for both week and month. Fourth, a non-success result carrying `ResultData` is still handed to the weekly or monthly handler.